Tapping a paid pack's buy button again while the first purchase is still in progress sends another join request and can start a second payment. Repeated taps on a pending purchase should be ignored until the join for it comes back.

Right now the buy handler sets _lastClickTime to DateTime.Now and _isWaitPay to true, then sends ReqJoinActivity. The payment itself goes out later, from the join handler, and only if _isWaitPay is set and the shop id and subId match. Nothing stops a second tap while the first join is still pending. It simply calls ReqJoinActivity again, so each join that comes back can fire another payment. I'll make the click handler return early when _isWaitPay is true and _lastClickTime is not DateTime.MinValue. When the matching join arrives, I reset _lastClickTime to MinValue so the row is clickable again.

I reuse _lastClickTime as the "request in flight" marker instead of adding a new field. The same pattern has to go into every other pack cell that follows this join-then-pay flow. A test should show that a double tap sends only one join, and that after the join event a new tap goes through. One thing still needs a look: the error path probably doesn't reset _lastClickTime, so a failed join could leave the row stuck.